When a training run starts partway along a course rather than at its beginning, the check that decides whether the rider has passed the last course point measures progress from zero. The course is then extended too late or at the wrong moment. The stride check should use the rider's real position on the course so extension happens at the right point.

At the last course point (coursePos equal to getNumberOfPoints(0) - 1), the code tests whether heightDistance * 1000 minus that point's DistanceFromStart has reached its StepLength minus a tolerance. The tolerance is 50 in one branch and 15 in the other. If that test passes, the last step is split in two. heightDistance looks like distance travelled in this session. DistanceFromStart is measured from the course origin. When the session begins at an offset, the two are in different frames, so the difference stays too small and extension lags by the start offset. I'll add _courseStartPosition to heightDistance before scaling by 1000. It is probably in the same unit as heightDistance, probably kilometres, but I still need to confirm that.

_courseStartPosition appears to use -1 as a "not set" sentinel, so I'll only add it when it is above -1 and otherwise treat it as 0. A start of exactly 0 then behaves as before. Both branches need the same correction, and their tolerances stay as they are. Other places that compare heightDistance against DistanceFromStart probably need the same offset, so I'll check them. A test should start the course at a nonzero offset and check that the last point is split once actual course distance reaches StepLength minus the tolerance. It should also confirm the behaviour with no start offset set.